When a plane crashes into a unit, the unit loses far more health than a single impact should cost. One collision is charged several times: once per contact point, and the struck object itself is also hit twice per contact. A crash should damage each object it hits exactly once, so that crash damage is predictable and fair.

In OnCollisionEnter, the code loops over every contact of the collision. For each contact that passes the layer check, it computes dmg and sends Damage. It broadcasts to otherObj and also calls otherObj.SendMessageUpwards. BroadcastMessage already reaches otherObj itself, and SendMessageUpwards starts at otherObj too, so the struck object gets Damage twice for every contact. A box-against-box impact usually produces several contacts, so the count multiplies again. CheckWaterCrash also runs once per contact.

The contacts of one collision share the same colliders and relative velocity, so the first contact is enough to represent the collision. I'll keep the loop and break after the first pass rather than deduplicating by object, which would be more machinery for no gain. For the upward send, I'll start at otherObj.transform.parent instead of dropping the broadcast, because child parts still need it. When there is no parent, the upward send is simply skipped. The WheelCollider early return then leaves the method entirely, which skips the water check, so that comment needs rewording. The damage this object takes from its own BroadcastMessage is unchanged apart from no longer repeating per contact. A test should crash a moving body into a layer-8 unit and check that its health drops by exactly one hit's worth of damage.